The Timberline task node and the macro/PRN file nodes narrow every icon index from the image manager to a 16-bit short before storing or comparing it. Icon indices should be kept at the width the image manager returns, so they are never truncated or compared in a narrowed form.

Right now SetIcon looks up "TimberlineTask" and "TimberlineDisabledTask" through _appshell.ImageManager.IndexOfIcon and casts each result to short. It does this both when _iconIndex is still 0 and when it compares the current _iconIndex against the Timberline task icon. The macro/PRN node does the same for "Macro", "MacroDim" and "PRNFile". The casts probably exist only because _iconIndex and _disabledIconIndex were declared short. Keeping them in place forces every caller to narrow and silently truncates any index the image manager hands back.

I'm dropping the casts at each call site so the returned value goes straight into the fields and into the equality check. Keeping a cast in just one spot is not an option, because that comparison would then be made on a narrowed value. This only compiles if the fields, probably declared in the shared base node class, accept the return type of IndexOfIcon, so that declaration needs a look. Any other node type that still casts should be cleaned up the same way. A test should check that the stored indices equal what IndexOfIcon returns, including a value outside the short range, and that the disabled icon still resolves when _iconIndex already matches the Timberline task icon.